When a profile loads, the preset list highlights whatever the profile's stored attribute says, not the RESHADE_PRESET actually written in its Global.cfg. This can show the wrong preset. Parameter text boxes also accept empty or space-containing values that cannot be read back from the config. The preset shown should match the file, and values that would corrupt the config should be rejected.

The Global.cfg reader goes through each line and skips "#define RESHADE_PRESET" when it collects mutable definitions. It never records that line's value. The preset highlighted in the UI therefore comes from the AppProfile attribute, which can drift from the file. I'll have the reader capture the third space-separated token of that line into a globalPreset field, and match app_presets against that field. The field is reset to empty before each read, so a file with no preset line leaves nothing selected instead of keeping an old value. A field on the window also needs to exist to hold it.

The parameter text handler currently assigns box.Text straight to sv.Value. The config format splits on spaces, so an empty value or one containing whitespace would not parse back. In that case I'll flag the box with the _c03 border and return without updating sv, so the last good value stays. A test should cover a blank box, a box with an embedded space, and a normal value.